When the image is calibrated, the ruler zero offsets and the grid line step entered in percent are used as raw numbers. They are not scaled by the image size, so a grid or ruler origin of, say, 10% lands at 10 pixels instead of 10% of the image. Percentages should mean the same fraction of the image with or without calibration, so overlays stay where users expect.

In the calibrated branch, HorizontalOffset, VerticalOffset and GridLineStep start from the ruler zero or grid value times its correction coefficient. The result is then divided by coeff unless the unit is Pixels or Percents. Both of those units are left untouched. That is right for pixels, but a percent value stays as a bare number. The existing comment even says percentages are deliberately not scaled, and that is the bug. Without calibration a percentage is scaled by the image size, so the two modes disagree.

I will keep pixels unchanged and keep dividing physical units by coeff. Percents get their own branch that multiplies by the image dimension over 100: ImageWidth for the horizontal offset and ImageHeight for the vertical one. The grid line step uses ImageWidth. I believe this matches the uncalibrated path, but I should check how that path picks a dimension for the grid step, so the two stay consistent. Dividing a percentage by coeff would be wrong, because percent is independent of physical calibration. A test should set calibration on, pick Percents for each unit and check that the offsets and step equal value × correction coefficient × dimension / 100. It should also confirm that pixel and physical-unit results don't change.